A sample-rate search block ignores its comparison operator. Asking for sample_rate greater than 44100, or at most 48000, does not compare the rate numerically, so it cannot isolate high-rate or low-rate recordings. Greater-than, less-than and their inclusive forms should filter by rate, while equality keeps working.

In the search service's condition builder, the `sample_rate` case always adds a `LIKE '{value}%'` prefix match, whatever the block's operator is. That suits someone typing "48" to find 48000 files. But ">" or "<=" is dropped entirely, so a range query becomes a prefix match on the literal number. The `default` branch probably already builds an operator-aware comparison for other numeric fields, though I still need to check exactly what it emits.

The smallest fix is a `when` guard on the case: the prefix match applies only when `op` is not one of ">", "<", ">=", "<=", and those operators fall through to `default`. Writing a separate numeric branch would duplicate whatever `default` already does. The test adds 44.1k, 48k and 96k files. It checks that ">" 44100 excludes the 44.1k file, that "<=" 48000 combined with the text "tone" keeps 44.1k and 48k, and that "=" 48000 still returns only the 48k file through the prefix path.